Two conditions that toggle the bet-OK glow still carry a trailing "fix active issue" note. It explains nothing and reads like leftover debugging text. The notes should go so the bet-glow logic reads cleanly, with no change to how the glow behaves.

In the reset path, after stopping the bet-win glow, disabling the center animation and clearing the roulette value, the code calls UIManager.Instance.GlowBetOk(true) when BetManager.Instance.GetTotalBetAmount() is at least 0. In the path that zeroes betAmount and calls SetCurrentBetAmountOnChips, it calls GlowBetOk(false) when the total bet is at most 1. Both if lines end with the same "//fix active issue" comment. It names no issue and gives no reason, so it only adds noise.

I remove just the two trailing comments and leave both comparisons, their thresholds and the GlowBetOk calls exactly as they are. This is purely cosmetic, so compiled behaviour is identical and there is nothing new for a test to pin down. Whether those thresholds are right is a separate question, and this cleanup does not answer it. Nothing else needs to change.